Two boolean assignments in the document-posting code are written as ternaries that return true or false from a condition that is already a boolean, which makes them read awkwardly. They should be simplified to express the condition directly, with the same behaviour, so the logic is easier to read and maintain.

The income flag is set with sign == 1 ? true : false, and for delivery and purchase rows Accept is set with row["Крайна цена"].Equals(0f) ? false : true. Both ternaries only repeat a boolean the comparison already gives. I am going to assign the comparison itself to income, and the negated Equals call to Accept. No other rewrite is needed, and turning the Equals call into a numeric comparison could change behaviour.

The edge cases stay as they are. Equals(0f) on the boxed cell value is true only when the boxed value is a float equal to zero. A DBNull cell or one stored as another numeric type still counts as not equal, so Accept stays true for it, exactly as now. Nothing else has to change. A test should pin down that income is true only when sign is 1, and that Accept is false only for a float zero in "Крайна цена".